Logging lives in its own `Logger` namespace, so every caller imports it and, in this compression code, has to write `Logger.Logger.WriteInApplicactionLog` or `Logger.Logger.WriteExceptionInLog`. I want the logger to be part of `AlleTia.Commons`, so that code in that namespace calls `Logger.X` directly and other files drop the extra import. Application, operation, exception, service and event-log output must behave exactly as it does today.

Today this file imports the `Logger` namespace and calls `Logger.Logger.WriteExceptionInLog` and `Logger.Logger.WriteInApplicactionLog`. The double name is needed because the namespace and the class share a name. Inside `namespace AlleTia.Commons`, a bare `Logger` would resolve to the namespace, not the class. The logger is probably a separate library. Once the class sits in `AlleTia.Commons` itself, this file needs no import and can call `Logger.WriteExceptionInLog` and `Logger.WriteInApplicactionLog` directly. That covers the failed-file catch, the progress messages before `zip.Save` and `ZipFolderRecursive`, and the outer catch. The outer catch keeps its existing behaviour: it still resets `IsZipping` and rethrows, while the failed-file catch only logs.

I could keep the old namespace and add an alias, but that leaves two homes for one concern. Moving the class is cleaner. Every other file that has `using Logger;` has to drop it, including the WinForms file and the one using the sync table adapters, and any remaining `Logger.Logger` references must be found by building. Project references to the old library probably need removing as well. A test should pin down the behaviour after the move. The application and operation logs should carry their timestamp prefix in `LogFilePath`. Exception entries should include the context and the message. Service messages should go to `ServiceLogFilePath`. `GetLogCopy` should return a readable copy. Information and error entries should land in the event log with the right entry types.